Code that checks held keys uses several different key-bind enums that do not agree with each other, such as KeyBinds, KeyBindCategory, KeyBindType, ZenmevelKeyBindID and KeyBindCommand. In unit click selection, subtract, add and "just units here" are looked up through names that no longer match the single key-bind enum that the game now uses. Click selection should read the Ctrl, Shift and Alt modifiers directly, matching the other windows, so that it builds and behaves the same everywhere.

The click handler indexes Game.Instance.ActiveKeyBinds with KeyBinds.SubtractUnitsFromSelection, KeyBinds.AddUnitsToSelection and KeyBinds.JustUnitsHere. Other windows are being moved to one KeyBind enum cast to int: the load and save menus use KeyBind.Ctrl and KeyBind.Shift, and the selection description window uses them too. So this file has to follow or it probably stops compiling. The mapping I use is subtract to Ctrl, add to Shift, and "just units here" to Alt. Subtract with Ctrl keeps the existing behaviour: clicking deselects units of the clicked group and selects nothing. In GotoNextSelectedFromGroup, Shift or any non-right click still sets the additive argument, and Alt feeds the following argument. The right-click flag is unchanged.

I could keep the named actions and add them to the new enum, as ForegroundObject does for GlobalShowCommandLines. But the other selection code reads the raw modifiers, so reading raw modifiers here keeps them consistent. One thing to check is that Ctrl-click for subtract doesn't clash with Ctrl used elsewhere during selection. Tests should pin down three cases: Ctrl-click only deselects, Shift-click adds to the selection, and Alt restricts the selection to units here.